The login and password-change flow in the radio management core still uses two meaningless local names. The result of the server's change-password call is held in `flag`, and the context for the manual username/password prompt after a failed Windows-credential connection is `userLoginContext1`. This makes a dense, security-adjacent method harder to read and review. `flag` suggests a boolean when it is really a status code compared against zero, and the `1` suffix says nothing about which login attempt it is. I want these locals renamed to describe what they hold, with no change in behaviour, logging text or dialogs.

In the change-password branch, the integer returned by `serverAccessor.ChangePassword(...)` goes into `flag`. It is tested with `!= 0`, and on failure its value is logged through `Utility.LogInfoToFilenEvent` before the failure notification is shown. So this is a return code, not a flag. The log message even calls it "Return value". Further down, when `isServerAddressLocal` is false, the code builds a `UserLoginContext` named `userLoginContext1`. It blanks its user name and password, hides the splash screen and shows `LoginUserDialog`. If `SubmitSuccess` is set, it copies the entered credentials into `RuntimeInfo` and sets `AuthenticationMethodType` to `AuthMethod.Manual`. The numeric suffix probably exists only to avoid a clash with another login context in the method.

I'll rename them `changePasswordResult` and `manualLoginContext`. The first names the call it comes from and makes clear it is a result code. The second ties the variable to the manual authentication path it drives, which is clearer than the suffix. I'm doing only these two renames and leaving the method's structure alone. Pulling the blocks into helpers or wrapping the return code in an enum would be tempting, but it changes more than needed and could disturb the fall-through retry behaviour the nearby comment describes.

Edge cases: each variable is local to its block, so every reference must be updated together. That covers the log call's `ToString(CultureInfo.InvariantCulture)`, the `SubmitSuccess` check, and the `UserName` and `Password.Copy()` reads. The new names must not collide with anything else in scope. I still need to check the enclosing method for an existing `manualLoginContext` or `changePasswordResult`. Log strings and resource keys stay exactly as they are. No other files should need changes because these are locals.

Behaviour should be identical, so there is no new test case to write. A build proves the references resolve. Existing tests of this login path, if any, should still show the same outcomes. A non-zero change-password result should log and show `RMC_ChangeRMUserPassword_ChangePasswordFailed`. A successful manual login from a non-local server should set `RuntimeInfo.UserName` and the secure password from the dialog input.